MeshBasicMaterial does not line up with the rest of the library. Its factory and setters use different names from the other wrappers and from what IMaterial expects, and its default side may not name a real enum member. Users need one consistent async API: MeshBasicMaterial.CreateAsync, SetOpacityAsync and SetDepthTestAsync, matching Mesh, Object3D and Three's Create*Async helpers.

Today MeshBasicMaterial builds through a static New and exposes two overloads called SetAsync, one for depthTest and an override one for opacity. IMaterial is being renamed to SetOpacityAsync and SetDepthTestAsync. Two SetAsync overloads can never satisfy those names, and the override on the opacity setter probably has nothing proper to override. So I give each setter its own explicit name, drop the override, and rename New to CreateAsync as Mesh and Object3D do. The side default is Side.Front, but the member is probably Side.FrontSide; the Side enum still needs a look. The JavaScript property name comes from nameof on the parameter, so the parameters must stay depthTest and opacity.

Callers of New or SetAsync elsewhere need updating. A test should create the material with color 0xff0000, build a mesh from it, and read material.color back. A follow-up check could confirm that SetOpacityAsync and SetDepthTestAsync actually change the three.js properties.